The WinFsp writable virtual file system code has redundant casts. Controlled-file status lookups downcast the revision info before reading its repository and object ids, and the reparse tag computation wraps an already-unsigned value in a second conversion. This clutters the code and probably trips analyzer warnings. It should read cleanly with no change in behavior.

When the status of a controlled file is computed, the code asks mFileCache.GetFilePath for the cached content path. It builds that path from the server, the repository id and the revision id, and it casts controlled.RevInfo to ObjectInRepInfo twice to reach RepId and Id. This only compiles cleanly without the cast if RevInfo's declared type already exposes those members, so I need to confirm that, or align the declaration with the related changes elsewhere. One subtle difference: the old cast would throw if RevInfo were ever some other type at runtime. Direct access removes that failure path, so the cached-file check should behave the same for ordinary revisions.

In the reparse point deletion path, the ternary between the Junction and Symlink tags already yields uint, so the outer (uint) conversion does nothing and can go. Existing tests for Local versus Virtual status and for junction versus symlink tag selection should still pass unchanged.